The plugin's identity and its speed limits are spelled out as literals in several places. The BepInPlugin attribute repeats the GUID, name and version strings that the Plugin class also holds as constants, and a comment asks people to keep them in sync by hand. The Harmony instance ID repeats the GUID again. The maximum speed of 15 and the default speed list appear inline in the config description and in the warning message. Other files repeat the 1x value, a PlayerPrefs key and a scene name. Each value should be defined once, so that a rename or a change to a limit cannot leave stale copies behind.

Right now `Plugin` declares `Guid`, `Name` and `Version` as `const string`. The `[BepInPlugin]` attribute still passes "PeglinMaxSpeed", "PeglinMaxSpeed" and "1.2.0" as literals. The doc comment above the constants claims the attribute has to take literals. That claim is wrong: attribute arguments only need compile-time constants, and `const string` fields qualify. `ApplyPatches` builds `new Harmony("PeglinMaxSpeed")`, which is a third copy of the GUID. In `Awake`, the Speeds setting defaults to the literal "2,3,5,6,10,15". Both the setting's description and the "no usable speeds" warning call `SpeedOptions.Format(15f)`. That means the upper bound is written down here separately from wherever `SpeedOptions` actually enforces it, and if someone raises the cap, the text will keep saying 15.

My plan is to have the attribute reference `Guid`, `Name` and `Version` directly. With that in place the misleading comment can go. Harmony will use `Guid`. The default list and the maximum will move into `SpeedOptions` as `DefaultSpeeds` and `MaxSpeed`, and the message text will read from them.

I could put these constants on `Plugin` instead. I'm choosing `SpeedOptions` because it already owns parsing and `Format`, and the validation that rejects speeds above the cap probably lives there too. Keeping the limit next to the code that enforces it keeps the check and the wording in agreement. The same reasoning applies in the other files. The cycle code's `next == 1f` becomes `SpeedOptions.NormalSpeed`. The "PeglinMaxSpeed.SpedUp" PlayerPrefs key and the "PostMainMenu" scene name become `SpeedMemory.SpedUpKey` and `SpeedMemory.RunStartScene`. Those must keep exactly the same string values, or remembered speedup state saved under the old key would be lost. The Harmony ID should also stay the same string, so nothing that depends on it notices a change.

I still need to confirm that `MaxSpeed` equals the 15 that validation uses. I also need to confirm that `DefaultSpeeds` is a const or static string that `Config.Bind` accepts unchanged. If it were different, existing config files would keep their stored value anyway, but new installs would get a different default. A test should pin a few things down: the `BepInPlugin` metadata still reports the same GUID, name and version; `DefaultSpeeds` parses to 2, 3, 5, 6, 10 and 15; the config description and the warning mention the same cap that parsing rejects above; and the PlayerPrefs key is unchanged.